Editing process configuration is gated by a different permission name on almost every panel. Actions use ActionCommandEdit, printers use ChangeProcessModel or ConfigurationWrite, and interlocks use ProcessesManage or ManageProcesses. Roles therefore grant inconsistent edit rights. One process-management permission should decide whether a user may edit any of these panels, actions included.

Today the actions folder panel decides CanConfigure by checking Gate.Can(LocalPermission.ActionCommandEdit). It also requires no engineering lock and a station that is not read-only. The block-reason text checks the same permission first, so a missing role is reported as Actions_RoleBlocks before any station or lock reason. The sibling panels each gate the same kind of edit on a differently named permission. A role that grants one of those permissions but not another can edit some parts of a process but not others.

The other panels are moving to LocalPermission.ProcessManage. I switch both checks here to that permission and keep them identical, so the role-first ordering of block reasons still holds. I leave the lock and read-only conditions untouched. The old permission names probably need a look in the enum and in the role mappings so existing roles keep their access. A test should show that a user holding only ProcessManage can configure actions. It should also show that a user without it gets the role-block text, even while the station is locked.